The test suite only covers login and auth changes on a fresh start. Nothing tests whether settings and the monitored server structure survive a restart, or whether agent pushes (plain and gzip) appear in the overview and filtered views. I want tests for these. Every test should authenticate as the default root user the same way, instead of each test building that query string itself.

StartTests builds its own rootQuery from "login=root&pass=" and MiroNexHost.EmptyPassHash, then reuses it for CheckAuthInfo and SetAuth. The new tests for monitoring info and settings also need the default root credentials on GetAllInfo and GetFilteredInfo. If each test class writes the string out again, the same literal ends up in several places. So I am adding a static Root string to MiroNexHost next to EmptyPassHash, with the same content. StartTests drops its local variable and uses MiroNexHost.Root directly. The requests stay the same: root is accepted at first, rejected after the change to admin/secret, and a wrong hash is still Unauthorized.

The new test classes need more from the host as well. They need a restart that keeps state, so the constructor gets a fresh flag that skips deleting the auth, settings and journal files. They also need JSON helpers and a shorter agent push period. StartTests does not use any of these. It still builds a plain fresh host, and the default for fresh stays true, so its behaviour should not change.